The COM interop declarations mark members with bare numeric attribute arguments, for example TypeLibFunc(64) on PutFile and GetFile. A reader cannot tell what these magic numbers mean. They should use the named framework flags so that the intent, here "hidden", is readable and consistent across the interop files.

Right now PutFile and GetFile in this interface carry TypeLibFunc(64). That is the short overload of the attribute constructor with a raw value. 64 is the FHidden bit of TypeLibFuncFlags, so the methods are hidden from type-library browsers, but nothing in the source says so. The same pattern appears across the related interop files: TypeLibType(2) means FCanCreate, 4160 and 4176 are FDual|FDispatchable with and without FHidden, 65 is FRestricted|FHidden, and ClassInterface((short)0) is ClassInterfaceType.None. I'm replacing each literal with the enum value or OR-combination it stands for. That uses the enum constructor overloads instead of the numeric ones, and it means no new constants or helpers.

The main risk is decoding a value wrong. Each combination has to add up exactly to the old number, so the emitted flag value stays the same. In this file both methods just become TypeLibFuncFlags.FHidden. Their DispIds and marshalling are untouched. A useful check is to compare the attribute values in the built assembly, or to reflect on GetCustomAttribute and confirm that Value still equals 64.